The EffTest interop helper carries leftovers that nothing uses. It imports System.Text, and it declares a P/Invoke for IsWindow that no caller needs. The unused import and declaration clutter the native surface and produce analyzer noise. They should be dropped, and behaviour must stay exactly the same.

The native-methods class in EffTest declares a set of user32 imports: GetWindowLong, SetWindowLong, SetForegroundWindow, IsWindow, GetWindowThreadProcessId and FindWindow. The file also has a using for System.Text. As far as I can tell, nothing depends on IsWindow any more. System.Text was probably there for a StringBuilder-based call that is gone, since FindWindow takes plain strings with CharSet.Unicode. An unused extern invites people to call it later without thought, and the stray using shows up as a warning.

I will delete the IsWindow declaration and the System.Text using, and leave every other signature untouched. Before deleting, I need to search the whole project for IsWindow and any System.Text types used in this file, so the build does not break. A similar unused System.Threading using in a related test file can go in the same cleanup. No new test is needed. The existing tests compiling and passing unchanged is the check that matters.